Two problems in the title data access. First, listing a theatre's current titles filters on the title's start date, so a title that has already begun but has not finished disappears from the list. The list should show every title that has not ended yet. Second, the keyword-search listings sort only by theatre code. Within one theatre the row order is unspecified, so paging can repeat or skip titles. Each page should have a fixed, repeatable order.

GestListAll picks a theatre's titles with Begindate.Value >= DateTime.Now. That keeps only titles that have not started yet. A title that is already running, which is the kind a seller most needs, drops out. What we want is "not ended yet", so the filter belongs on EndDate >= now. The null behaviour stays the same: the SQL comparison with a null EndDate is not satisfied, so those rows are still left out. I'll update the comment to say this is now about EndDate. A test should pin down that a title which started yesterday and ends tomorrow is returned, and one that ended yesterday is not.

The three keyword-search queries order only by ThCode descending. Two of them filter to a single ThCode, or to a set of them. Many rows then tie on the sort key, and SQL Server may return a tie in any order from one page query to the next. So skip/take pages can overlap or lose rows. Appending id descending breaks the ties. It keeps the existing primary ordering and mirrors the ThenByDescending on RequirementID being added for I_Requirement. Using id alone would also work, but it would change the grouping that callers see for multi-theatre lists.

The count query still runs only when pages is 0, so it is unaffected. A test should page through more titles in one theatre than fit on a page and check that the union of the pages has no duplicates and no gaps.